Several casino and payment pages use the same wordy pattern. A value is fetched or computed into a throwaway local, and the next line copies it into a property or collection. The CdnUrl setting is loaded this way in more than one place, the provider and category lists are built this way, and there is a pointless awaited completed task. Nothing is broken, but the noise makes the real logic harder to read, and vague names like newC hide what the data is. The code should say each of these things directly, and behaviour must stay exactly the same.

In BaseCasinoPage, both OnFirstPrerenderAsync and OnInitAsync await SettingProvider.GetOrNullAsync("CdnUrl") into a local called cdnUrl and then assign CdnUrl = cdnUrl!. The local does nothing. I can assign the awaited result straight to CdnUrl and keep the null-forgiving operator, which I do by putting the await in parentheses. That keeps the non-null annotation on CdnUrl, so nullability warnings come out the same. At runtime it changes nothing: if the setting is missing, CdnUrl still ends up null, just as it does now.

Further down, the providers query goes into newP, which is used only once, in Providers.AddRange, so I pass the query in directly. The categories query is different because its result is used twice: once for Categories.AddRange and again for the "Slot" preselection when SelectedCategories is empty. Inlining it would mean enumerating Games twice, so I keep the local and rename newC to categories. I also keep .ToList() on both queries so each is still evaluated once, before AddRange reads it. The ordering, the case-insensitive grouping of providers and the upper-casing before Distinct all stay as they are. So "Slot" still matches "SLOT" through OrdinalEquals with ignore-case, and the comments above these queries stay accurate.

The same pattern shows up elsewhere, so I apply it there too. In GameFilter, PaymentModal and BaseTransactionHistoryPage, CdnUrl or Cdn gets its value directly. Order matters in PaymentModal and the transaction history page, where CdnUrl has to be set before LoadAsync. Assigning directly keeps it first. In BaseTransactionHistoryPage, History is assigned straight from StateService.GetOrAddValue inside the existing try block, so the catch still covers it. In PaymentModal, the await Task.CompletedTask at the top of OpenPaymentAsync has no effect and can go. In BannerGalleryBlock, Model.Items goes straight into AddRange. The (string) cast in ImageSource is probably redundant if SetQueryParams returns something that converts to string implicitly, but the build has to confirm that.

There is no new behaviour to test, so the existing tests should pass unchanged. If I add anything, it should check three things. The provider list contains one entry per case-insensitive title and keeps the first spelling seen. The categories are upper-cased, distinct and sorted. The "SLOT" category is preselected only when SelectedCategories starts out empty.